The discount calculation code carries casts to decimal on values that are already decimal. These casts add noise and draw redundant-cast warnings. The same kind of clutter exists in related files. The code should read cleanly, and every discount, rebate and payment result must stay exactly as it is.

In the `DisType.Price` branch, `fda.disValue` is cast to decimal before the `Math.Abs` that sets `discountPrice`. It is cast again in both the `disPayable` rebate check and the `disrebate` division. `fda.disValue` is probably already declared decimal, which would make each cast a no-op. I need to confirm that type before dropping them. If it were double or float, removing the cast would not compile, because neither converts implicitly to decimal, so in that case the compiler would catch it. If it is decimal, the cleanest fix is to delete the casts and leave the expressions as they are. I will not introduce a local, because that would also restructure the rebate formula.

The same sweep applies to related files. There I drop a redundant cast to decimal on the result of `ToIntEx`, unused `Result` and `str` locals, and a pointless cast of `uPayAmt` to `UserAmt`. A test should fix the outputs. For the example in the comment, mainPayable 100, disPayable 80 and entered 90, `disrebate` must be 0.875. For the `XssKpyRk31` return path, the price must still come out negative.